The private thumbnail loader in UFIOImageItem is spelled "GetThumbailImage", with the "n" missing. The misspelling appears at its call site, in a comment about lock ordering and in the trace message written when a thumbnail fails to load. This makes the method hard to find by search and makes log output look sloppy. I want the name spelled correctly everywhere, with no change in behaviour.

Today the thumbnail path calls a private method named GetThumbailImage whenever the cached ThumbnailImage has to be filled. The same misspelling shows up in the comment above the lock (this.lockGetImage) block, which explains how GetImage, the thumbnail method and CloseFile are kept apart. It also shows up in the Trace.WriteLine text "fail to GetThumbailImage" plus the file path, emitted when wpfbitmapSource comes back null. Anyone grepping logs or code for "GetThumbnailImage" misses the call site and the trace string. I'm renaming the method to GetThumbnailImage and fixing the call site, the comment and the trace string together. Since I'm touching the comment anyway, I'll reflow it so it reads as one paragraph.

The method is private, so the only callers should be inside this class. I'll still search the solution for the old spelling to be sure nothing else, such as reflection or log-parsing scripts, depends on it. The trace text changes, which matters only if something matches on the exact log string, and that is probably nothing. In the same pass I'm renaming ProcessLoadImageStack to ProcessLoadImageQueue in the loader file, since the name describes how items are processed. There is no logic change, so a build plus the existing thumbnail-loading tests is enough to confirm nothing broke.